Several helper classes refer to the same command codes by their own names. CommandSetFinder and AsciiFinder call 0x0F, 0x40–0x46, 0x81, 0x82 and 0x97 something other than the enum in Belsator.Enums.Communication does, and the enum has no matching members. Code written against those classes cannot resolve its names through the enum. The enum should accept those names for the same codes, with the same descriptions.

Today the enum defines codes such as CMD_AVAIL_CH, CMD_MODEL_NAME, CMD_SERIAL_NB, CMD_FW_VERSION, CMD_FWLIB_VERSION, CMD_HW_CONFIG, CMD_ANALOG_OUT, CMD_RELAIS_OUT and CMD_SD_CONFIG = 0x97. Each carries a hex Description like "97". CommandSetFinder and AsciiFinder name these codes differently, for example ReadComType or ModelName for 0x40, and WriteReset or LogConfig for 0x97. The enum offers nothing they can map onto. I could put a translation table inside each finder. Aliasing in the enum is simpler and keeps one source of truth, and the sibling enums in this namespace get the same treatment for the names the V1 and Modbus helpers use. Each alias is assigned from its canonical member, so the value cannot drift. Each alias repeats the canonical Description, so description-based lookups give the same text. CMD_SD_CONFIG needs a trailing comma before the new members.

Aliases share underlying values, which creates an edge case. Enum.GetName and ToString on a value may return any of the names for that value, not necessarily the CMD_ one. Code that prints or parses names, or iterates Enum.GetValues, should get a look. A test should check that each alias parses to the same value and description as its canonical member.